The simulator and virtual sensor cannot carry the tool jobs, connection search and home page through to the end. Several requests get no proper answer: the time slot ID messages, the DSP and RF hardware information reads, raw data, the error log and missed pulse counts, and the antenna coefficients. Firmware versions do not come from the loaded sensor file. "Load factory defaults" does not actually restore the sensor's settings. A self test never finishes. Stopping a log replay can throw. All of these should behave the way a real sensor does, so the UI flows can be run and tested end to end.

The request dispatcher routes each message ID to a handler. Anything it does not list falls to the default branch, so 0x10, 0x11, 0x12, 0xCE, 0xD2, 0xD3 and 0xD5 never get a real answer. For 0x1F and 0x20 it echoes the request back in every case, which works as a write acknowledgement for the edge and detection references. A read of those IDs is how the tools ask for DSP and RF hardware information, though, and an echoed request carries no such data. My plan is to split 0x1F and 0x20 on `AccessType.read`: reads get a hardware information reply, writes keep the echo.

For the new IDs I'll build the smallest answers that still mean something. The dynamic and static time slot ID requests (0x10, 0x11) go to the existing `IDConfiguration`, because the sensor answers those with its ID. The static time slot set (0x12) is acknowledged with two zero bytes, like `StopPush`. The error log (0xCE) and missed pulses (0xD3) share one handler that returns a two-byte zero count, since the simulator never logs or misses anything.

Raw data (0xD2) needs a little state. A write stores a 24-bit sample count taken from the first three data bytes. A read with sub-ID 0 returns that count in the same order. Any other read returns `Data[0] * 2` zero bytes as the samples. Antenna coefficients (0xD5) come from the virtual sensor, or sixteen zeros when there is none. Each float is written most significant byte first by reversing `BitConverter` output, which assumes a little-endian host. That holds on the platforms the project targets, but it is worth keeping in mind.

Hardware information is a 94-byte reply. The first four bytes are the build date, with `_versionYear`, `_versionMonth` and `_versionDay` parsed as hex so that "2019" becomes 0x20 0x19 in BCD form. After that comes the serial number, up to 30 characters, and the rest stays zero. This only works if the version fields are right. So `VersionInformation` will first copy major, minor and build from `VirtualSensor.Version`, and day, month and year from `DspVersion`, whenever a virtual sensor with a version is present. Otherwise the fixed defaults stay. That is also how the home page's firmware version dialog ends up showing the loaded file's firmware.

`LoadFactoryDefaults` currently only resets the tracker log file name and saves. It needs to call `VirtualSensor.LoadDefaults()` so that settings, lanes, zones and channels really go back to the factory values. `LoadDefaults` probably sends its own defaults message, which would re-enter this handler. I'll guard that with `_loadingDefaults`: a re-entrant call skips the work and reports success. Two smaller fixes go in as well. Self test results stay `running` forever today, so after reporting `running` once they switch to `finished` for the next poll. In the log replay catch, `ReleaseMutex` can throw `ApplicationException` when the sensor disconnected before the mutex was taken. I'll wrap that call and ignore that exception there.

The tests should drive the real UI flows. The home page connects to the virtual sensor and the firmware versions dialog shows that file's version. The tool jobs run through to completion on a connected virtual sensor, including factory defaults. A network search over two sensors on the same radar channel finds both and resolves their conflict. At unit level I'd pin down the raw data count round trip, the byte order of the coefficients, the BCD date bytes, and the self test going from running to finished.